The lane-direction enumeration carries many alias names left over from different windows, such as WBL, SEL, SBT, EBT, dirLT, ND, EBR and dirAll. They read like compass movements ("westbound left", "southbound through") but actually stand for lane-group slots such as the U-turn, the second right turn or the through group. This misleads anyone reading the volume diagram, lane pictures, developer panel or volume balance code. The aliases should go, leaving one name per lane group, and every use should say what it means. Behaviour must stay exactly the same.

In the volume diagram code, every walk over an approach's lane groups runs from DirectionEnum.WBL to DirectionEnum.SEL. That happens when arrow widths and offsets are computed, when mDirVolDiagramOffset is reset to OFFSET_NOT_DEFINED, when mMapDiagramHeight is built from lngrps, and in the reverse hit-test loop that finds which lane group lies under the cursor. The enum declaration sets WBL equal to LN_U_TURN and SEL equal to LN_RIGHT_TURN_2, so these loops already cover the six lane groups from U-turn to second right turn. The names just hide that. The same goes for SBT and EBT, which are both LN_THRU. The code uses them to add a through arrow for main lanes, to set the through offset to 0, to ask ApproachMovementToNema for the through phase in the HCM 2010, 6th and 7th text paths, and in the roundabout branches that only report on the through direction.

The trouble is the names themselves. A reader who sees "SBT" in a signal delay lookup will think the code means the southbound movement. In fact it means the through lane group of whatever approach is being drawn. The roundabout check against "EBT" looks like an eastbound-only filter when it is not. The alias block also makes it easy to write a new loop with the wrong bounds. I want one name per lane group and nothing else.

My plan is to delete the whole alias block from DirectionEnum. That leaves only LN_NONE through LN_NA, and I then replace each alias use with the LN_* name it equals. I considered two other options. Keeping the aliases but marking them obsolete would leave two ways to say the same thing and would not stop new code from picking the wrong one. Adding better-named aliases would just repeat the problem. Deleting them means the compiler lists every place that still uses an old name, and that is the checklist I want.

Each replacement must have the same value as the name it replaces, otherwise the result changes. In this file WBL becomes LN_U_TURN, SEL becomes LN_RIGHT_TURN_2, and SBT and EBT both become LN_THRU. Elsewhere the rest follow their declarations. ND and dirAll become LN_NONE and EBR becomes LN_RIGHT_TURN_2. dirLT, dirTH, dirRT, dirTL, dirLU and dirTR become the matching left, through, right, second-left, U-turn and second-right names. dirLeft and dirThruRight become LN_U_TURN and LN_RIGHT_TURN_2. I need to watch the case labels in the lane-picture switch. Two aliases that shared a case label still map to two distinct LN_* values, so no case can end up repeated. The reverse loop counts down from LN_RIGHT_TURN_2 to LN_U_TURN. Because the enum is a byte and LN_U_TURN follows LN_NONE, the loop stops at LN_NONE and cannot wrap, just as before.

Beyond this file, the lane-picture helper, the developer panel's phase and direction loops, and the volume balance window all need the same substitution. Those loops run from LN_NONE or LN_U_TURN to LN_RIGHT_TURN_2. The map window names (DIR_EB_RIGHT, Right2Left, DIR_NB_ALL) and the main window's AThru also disappear, so their users must be renamed too. Any code that still compiles against an alias is probably in a file I have not touched yet, and the build will tell me.

Since nothing should change in behaviour, a test should pin the numeric values that the diagram depends on. LN_U_TURN through LN_RIGHT_TURN_2 must stay the six consecutive lane-group slots, and LN_THRU must sit between them. The test should also check that the volume diagram height, the per-direction offsets, the lane group found under a given offset, and the through-phase lookup for signals and roundabouts give the same results for a sample approach as they did before the rename.